The UI tests that drive the running program cannot yet reach the features that live behind the main frame's menu bar. That covers exporting and importing a configuration or a single page through the file dialogs, setting a login password, and logging out. They also cannot check what the status bar reports, or what a page's buttons actually hold in the saved settings. I want tests that click those menu entries, answer the open/save dialogs with a path, and then assert on the status bar and the stored buttons. These flows are user-facing and currently untested.

The test helper module already finds controls by name with find, reaches the shown page's buttons through pageButton, and has modal, answered, ui and begin for waiting on dialogs and running code on the UI thread. None of that reaches a MenuItem. Menu items are not controls, so Controls.Find cannot see them. They hang off the form's Menu as a tree of MenuItems, with entries like "&Export Configuration" nested under top-level menus. I will add a menu helper that walks this tree breadth-first with a queue and matches on the exact caption, ampersand included. It returns Nothing when nothing matches, so a test can check that an entry such as "&Log Out" is present.

The common file dialog is the harder part. Its inner controls have no names I can rely on. I will flatten the dialog's control tree recursively and pick the first ComboBox whose DropDownStyle is DropDown, which is probably the file-name box. I set its text, then click the button whose caption, with the ampersand stripped, reads "Save" or "Open". The click goes through begin because it closes the dialog and lets the program carry on. The dialog also goes into answered so later calls to modal skip it. This heuristic depends on the system dialog being built from real WinForms child controls, and that still needs a check on the test machine. If it does not hold, First throws a clear error, which is better than a silent hang.

For the assertions, status reads the first two panels of the frame's "sbStatus" StatusBar: remote users, then login state. The cell helper loads the page's settings fresh through clPage, so tests see what was saved rather than what is on screen. Tests should pin down export and import of a whole configuration and a single page with its picture, the refusal of bad page names, and the status-bar changes on login and logout.